The AI condition classes name their intermediate values num, num2, flag, flag2 and b. Readers have to work out from the arithmetic what each one means, such as which goal's side is meant or which player or team is tested. In the one-man best-defender condition, rename these locals after what they hold. The behaviour must stay exactly the same, including the quirk where a holder at z of 0 fails the check. The sibling conditions get the same treatment.

In this ready method, num is the sign of the z of the goal the last holder attacks, taken from theOtherTeam.goalmouthCenterPoint. flag is true when the holder's own z has that same sign, found by dividing z by its absolute value. I will call them goalSide and holderOnGoalSide. The final return reads as a sentence once flag becomes holderOnGoalSide next to the |z| < 26 bound.

This is a rename only. I am deliberately not rewriting the sign test with Mathf.Sign or a product comparison, although the existing comment invites it. At z equal to 0 the division yields NaN and the check fails. Mathf.Sign(0) returns 1, so that rewrite would quietly change behaviour on the halfway line. Tidying that belongs in its own change.

The sibling conditions get names that fit their own semantics, not one shared word. In the shadowless condition the test is on the team object's z against the team's own goal, so ownGoalSide and teamOnOwnGoalSide fit. The scalpel through-pass condition gets nearOutLine, outLineGap and inOpponentHalf. The HP conditions get teamTired and keeperTired. I also keep the existing && / || grouping there exactly as it is. A test should pin holders at positive z, negative z and exactly 0, plus |z| just under and at 26, so the results stay identical before and after.